On the mass-mailing form, several controls do nothing when used. Clicking "send", "send selected", "movements" or "update received" has no effect, and changing the selection in the received-messages grid does not refresh what goes with it. Even if it were reached, the update-received action would not act on any rows. Users need these controls to work: sending should run its usual checks first, and updating received messages should act on every selected row.

In this part of frmMailMasivo, btnActualizaRecibidos_Click, GridR_SelectionChanged, btnEnviarSelec_Click and btnMovimientos_Click are ordinary private subs with no Handles clause. Nothing connects them to their controls, so the clicks and the selection change fall through silently. btnActualizaRecibidos_Click also has an empty body inside its GridR.RowCount > 0 check. The other partial files have the same problem with btnVer_Click, btnFicha_Click, btnExtraeWeb_Click and btnEmail_Click, so I am fixing those in the same pass.

I am adding Handles clauses rather than AddHandler calls in frmMailMasivo_Load. The form already wires its Load event with Handles Me.Load, and Handles keeps each link next to its handler. This relies on the controls being declared WithEvents. That is probably true for designer fields, but it still needs a look. I also need to confirm that no designer or load code already attaches these handlers, because that would make each one fire twice. The imap field is different: it is declared without WithEvents, so Handles cannot be used for any of its events. btnEnviar and btnEnviarSelec both go to btnEnviarSelec_Click, so either button passes through ControlPrevio before sending.

For received messages, I loop over GridR.SelectedRows and call UpdateMsg with each row's index. I still need to check that UpdateMsg takes a row index. An empty selection simply does nothing. GridR_SelectionChanged can fire while the grid is empty or filling, and it already guards against having no current row. A test should confirm that each button runs its handler exactly once per click, and that updating received messages touches every selected row and no others.